Several locals in ComponentSelector have generic names: `array` holds the constructed generic type arguments, and another `array` holds the pieces of a "path:group" string. These names say nothing about the contents, so the generic-type construction and group-opening code take longer to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the generic-type construction, a `Type[]` named `array` is sized to `_customGenericArguments.Count`. It is filled by resolving each argument's `TargetString`, and the method returns null if any argument fails to resolve. It is then passed to `_genericType.Value.MakeGenericType`, where an ArgumentException from a constraint violation becomes null. In `OpenGroupPressed`, another `array` holds `pathWithGroup.Split(':')`, and its first two elements go to `BuildUI`. The same generic-name pattern appears in nearby classes, where `list` and `item` locals are getting descriptive names, so I'm applying the same convention here.

I'll rename the first to `arguments`, because it is exactly the argument list for `MakeGenericType`, and the second to `parts`. Both are method-local, so nothing outside the method depends on them. I just have to update every use: the indexed assignment inside the loop, the `MakeGenericType` call, and both indexers in `OpenGroupPressed`. Behaviour stays identical, including the existing reliance on the split producing at least two parts. No new test is needed, but existing selector tests should still pass. A quick check that generic components still construct and that group buttons still open the right group would confirm nothing slipped.